When the list grid is reloaded and the previous scroll position and selected row are restored, a saved value equal to the new row count points one past the last row. That restore should be skipped whenever the saved row no longer exists in the grid. Otherwise a shorter reloaded list can leave the grid in an invalid position.

When recordarrow is set, the code restores lasttoprow and lastrow on grid_lista. It accepts any value greater than 1 and up to and including grid_lista.Rows.Count. Row indices start at 0, with row 0 as the header, so the last valid index is Rows.Count - 1. A saved value equal to Rows.Count is out of range. That case is likely when the list comes back one row shorter than before, and the grid then probably throws or misbehaves. The fix makes both upper bounds strict, so each check becomes less than Rows.Count, and updates the comment to say 2..Rows.Count-1.

I keep the lower bound (> 1) as it is, since only the off-by-one at the top is wrong. Clamping to the last row is an option, but skipping an invalid position matches the existing intent of ignoring stale values. The Col = 0 guard is already correct. A test should reload the list with fewer rows so that the saved lastrow equals the new Rows.Count, then check that no exception occurs and Row is not set to it.